MainLogic and the UI logic around it are full of casts that do nothing, such as `(int)` on values that are probably already `int`. They add noise and editor warnings, and they hide where a real conversion happens. Remove them without changing any behaviour.

In MainLogic, both places that unlock the button call `uiResponseCB((int)subCmdID)`. The timed-event handler also tests `(int)errorCode == 0` before it clears `inRequest`. If `subCmdID` is already an `int`, that cast is a no-op. The same holds for `errorCode` if it is an integer; if it is an enum, comparing it with a literal 0 compiles directly in C#. So dropping the casts should leave the calls and the success check as they are. I still need to confirm each variable's declared type. If one is actually a `uint`, a `long` or an enum, the cast is a real conversion and has to stay.

The same cleanup runs through UILogic: `parameters.Add`, `request.commandID`, `activityIDs`, and the `TaskUpdate` calls that now pass `Command_Game` values directly. That last one only compiles if the `TaskUpdate` signature takes that type, so I have to check it. I'm removing only the casts the compiler proves redundant and keeping meaningful ones, like the `(int)response.commandID` calls. The project must build cleanly. Existing flows (button unlock, event start gating) should behave identically.